The match-processing code is hard to read and partly misleading. A hand accessor is named as if it returned a card id, but hand slots hold deck indices. Locals carry names like `b`, `c`, `activatorO`, `result2Value` and a bare `reputation`, and several temporaries exist only to be returned or passed on one line later. I want the names to say what the values are and the noise gone, with gameplay, hand rotation, deploy setup and analytics events behaving exactly as they do today. Misreading the hand as card ids is an easy way to introduce bugs.

The method that causes real confusion is `GetCardIdFromHand`. It returns `hand[handIndex]`, and the comment in `GetCardFromHand` says that hand slots hold deck indices, not cards. That value is then used as an index into `deck`. A caller who trusts the name could compare it with a card's string id, or pass it somewhere that expects one. I'll rename it `GetDeckIndexFromHand` so the name matches the comment. It's public, so I need to search the project for every caller. The debug key handler goes through `GetCardFromHand`, which keeps its name, but other callers probably exist and must be updated in the same change.

The rest is local naming and dead temporaries. In `Dequeue` I can inline `value` and `next`, but the order matters. The current card must be enqueued before the next one is dequeued, because the comment's claim that a played card returns after four more plays with 4 cards queued depends on that order. Inlining keeps the statements in the same sequence, so `handQueue.Enqueue(hand[handId])` still runs before `hand[handId] = handQueue.Dequeue()`, and `UpdateNextCard` still runs afterwards.

In the deck-building loop I'll rename `c` to `cardJson` and assign the new `Card` straight into `deck[i]`. The loop still reads exactly the first 8 entries and still assumes at least that many are present. I'm not changing that assumption here. In the end-of-match analytics, `result2Value` becomes `coopResultValue`: the blue/orange win logic and the Draw2v2 override are untouched. The card-usage loop can pass `entry.Key` and `entry.Value` directly. In the godfather branch, `reputation` becomes `godfatherReputation` so it isn't mistaken for the player's other reputation values. In the deploy code, `activatorO` becomes `activatorObject` in both the unit and building branches, and `b` becomes `buildingMapObject`. `SetTokenValue(cost)` and the summoned-units list keep the same contents.

In `UseCard(UseCardCommand)` I'd like to drop the `(int)` cast on `command.handId`. The same field is already passed uncast to `GetCardFromHand` and `UpdateHand`, so it is probably an int already. I'll check the field's declared type first. If it's a narrower or different type that only converts implicitly, removing the cast must still resolve to the same `UseCard` overload rather than a different one.

Other files get the same treatment so the codebase reads consistently. The match controller has `tr`, `myBuilding`, `myCrate` and `versus1V1Info`, the last of which is used for every game type, not just 1v1. The game-over panel has `matchType2`, which is actually a game type, and `teamAlphaIndex`/`teamBetaIndex`, which are enemy player ids. The debug keys file has single-letter names and unused results. The network compression helpers appear to be getting clearer names as well, so the call sites that use them need to follow. The debug key currently calls `Inflate` on a plain string and keeps an unused result.

Since the intent is zero behavior change, tests should pin down what a careless inline would break. For `Dequeue`, with a known starting hand and queue, playing the same slot repeatedly should bring the original card back after one more play than there are queued cards. `GetCardFromHand(i)` should equal `deck[GetDeckIndexFromHand(i)]` for every slot. A `UseCardCommand` should still deploy the right card and refresh only that hand slot. Beyond that, a clean compile with no remaining references to the old method name is the main check.